This purchase-entry form no longer builds against the current shared `Funcion` helper. The code-validation helper and the description-lookup helper have changed their parameter types. The form still passes its button, text box and label by reference and the company code in the old type, so every validated field fails to compile: branch, supplier, voucher type, currency, responsible, expense type, cost centre, order and expense lookups. The form needs to compile and behave as before. Validation should still enable or disable the save/accept buttons, and the descriptions should still be filled in for the current company.

Each `Validated` handler in this form calls `validacion_codigo_tabla_dependiente` on `Principal.funcion`. It passes the relevant button, text box and label with `ref`, followed by column and table names. The last argument is `Conversions.ToString(Principal.EmpCodigo)`. The helper returns a message that goes to `Principal.Mensaje`, and the branch and supplier handlers then check `cmdGrabar.Enabled` to decide whether to load dependent data. Separately, `Descripcion_Tabla` is called with `Principal.EmpCodigo` passed directly as its last argument. It fills `TextBox12`, `Label32`, `TextBox24`, `TextBox26`, `Label64`, `Label29` and `TextBox4`.

The shared helper's signatures have probably changed, and these call sites no longer match. `validacion_codigo_tabla_dependiente` seems to take its controls by value now, and the company code in its native type rather than as a string. `Descripcion_Tabla` now appears to expect a string for the company argument. The sibling call sites elsewhere in the project are being updated the same way, wrapping the company code with `Conversions.ToString` for `Descripcion_Tabla`. That suggests a consistent API change, not something specific to this form.

The obvious fix is to follow the new signatures at each call site. I will drop the `ref` modifiers and pass `Principal.EmpCodigo` unconverted to the validation helper. For `Descripcion_Tabla`, I will wrap the company code in `Conversions.ToString`, the same idiom already used for `Validar_Tabla_cod_string` in this form. I could add overloads on `Funcion` to keep the old call shapes working. That would leave two ways to call the same thing, and other forms are already moving to the new shape, so I'll adapt the callers instead.

Dropping `ref` should not change behaviour, as far as I can tell. The button, text box and label are reference types, so the helper can still set `Enabled`, `Tag` or `Text` on them. The only thing lost is the ability to replace the variable itself. I still need to check that the helper never relied on that. Two handlers create a throwaway local `label` and pass it in. Passing it by value is fine, because nothing reads it afterwards.

The company code's string form needs a little care. For an integer, `Conversions.ToString` gives plain digits with no grouping, so the value reaching the lookup's SQL should match what the old implicit conversion produced. I should confirm what `Principal.EmpCodigo`'s declared type actually is, since the validation helper now takes it directly. The `TextBox15` handler still builds a WHERE clause inline, with `CODEMPRESA` concatenated via `Conversions.ToString`. That string part is unaffected, and only the final argument changes. The `Maximo` call for `TextBox12.Tag` is untouched.

Any other forms calling either helper need the same adjustment; the tree must compile before anything can be tested. A test should check several things. An unknown branch or supplier code must still disable `cmdGrabar` and produce the error message. A valid supplier must still populate `TextBox24`, `TextBox26` and `Label64` for the current company. A cost centre lookup for a valid branch must fill `TextBox12` and `Label32`. The order and expense validations must still toggle `cmdAceptarOrden` and `cmdAceptarGasto`. Descriptions must be filtered by the same company code as before the signature change.